The level-visuals test sets UNITY_PLAYERPREFS and http_proxy for the whole process and never puts them back. Any test that runs later in the same process sees a temporary prefs file and a dead proxy. After this test finishes, both variables should hold their earlier values again.

Job18_LevelVisuals_FollowTheBeatTheCameraAndTheTimeOfDay points UNITY_PLAYERPREFS at the PrefsFile of a fresh Game(Game.Won). It also points http_proxy at 127.0.0.1 on the port that Game.ClosedPort() returns. It saves Console.In and Console.Out and restores them in a finally block, but it does nothing of the kind for the environment. These are process-wide settings, so the values leak into every test that runs afterwards. A later test could read stale prefs or fail to reach the network, and whether it does depends on test order.

I'll follow the pattern the test already uses for the console. I read both variables into locals before overwriting them and set them back in the same finally block, so they are restored even when the run throws. If a variable was unset to begin with, its saved value is null, and setting null removes it again, which is the behaviour I want. Other tests that set these variables probably need the same treatment, so that is worth checking.